When a project opens, the ArcMap globals store the spatial references of the arc layer and of the terrain model (MDT) raster, and these probably go unused now. The MDT one can also outlive a failed reload. The MDT opening code also uses an unqualified `Path`, which can clash with an ESRI geometry type of the same name. Opening a project and its MDT should behave exactly as before.

Today the project-open routine reads `oSRVector` from the arc feature class through `IGeoDataset` and then calls `OpenMDT`. `OpenMDT` exits early if the same MDT is already loaded. Otherwise it opens the raster workspace and dataset, builds the default raster, and stores `oSRRaster`. If the raster fails to open, the catch block clears `oMDT` and writes a trace, but any `oSRRaster` from an earlier successful open stays behind. I want to drop both assignments so the globals stop holding spatial references. Before that I must search the project for readers of `oSRVector` and `oSRRaster`. If nothing reads them, the field declarations can probably go too. If something does, it should ask the dataset directly instead of using a cached copy.

I am also qualifying the two `Path` calls as `IO.Path`. This keeps the name from resolving to an ESRI `Path` type if geometry imports are in scope, and it avoids reworking the imports. A test should check that opening a project with a valid MDT still sets `oMDT`. It should also check that a missing MDT file leaves `oMDT` as Nothing with a trace entry, and that reopening the same path returns without reloading.